The comment above the `Remove(cargo)` call in the position-deletion routine says the position is only deleted when a later save runs. That is wrong: `Remove` persists the deletion itself. The comment should describe the actual behaviour so readers don't add redundant saves or misjudge when the row disappears.

The deletion routine works in steps. It builds `specCargoTrad` for `idCargo`, removes the translation rows through `CargoTraducaoService.RemoveRange` and calls `SaveChanges()`. It then calls `Remove(cargo)`, keeps the result in `Retorno`, and records an audit entry unless `testeMockado` is set. The comment before `Remove` says no `SaveChanges` follows, so the position stays in the database until some later save. My reading is that `Remove` commits on its own. I still need to confirm that in its implementation before rewording anything.

If that holds, the only change is the comment, restated as "Remove saves the deletion of the position itself." I am not adding a `SaveChanges()` after `Remove`. That would be redundant and could hide how `Remove` really behaves. Behaviour doesn't change. A useful test would check that after the routine returns, the position is gone from the store with no extra save called.